The notional position of a charge can only be computed from its index in the hole's own charge list. Code that holds a charge from another list, such as a filtered or reordered one, needs its coordinates too. It should pass the charge itself, so there is no index mismatch.

In this loop I walk (node as BaseHole).Charges by j and already fetch charge = Charges[j]. I then ask CalcNotionalChargeCoord for the coordinates by passing j. The method is being changed to take the ChargeInfo instead of an index. The horizon-export code elsewhere is changing the same way: it passes tmpChg to CalcNotionalChargeCoord, and ChargeInHorizonLoc now takes the charge array explicitly. An index only means something with respect to one particular list. Passing the charge object removes the hidden assumption that the caller iterates the hole's own Charges. The other choice, adding a list parameter next to the index, is clumsier. It also still lets the index and the list drift apart.

Here the change is mechanical: I pass charge rather than j. The result must be identical, because charge is exactly Charges[j]. The transform through TunnelCoordinates, the scaling by lscale and the use of ExplWeight as density stay as they are. Any other callers of the old index overload probably need the same update, and I still need to check for them. A test should pin down that, for every charge on a hole, the coordinates and length from the charge-based call equal those the index-based call gave.